The dynamic chart-of-accounts report already resolves uppercase conditional formulas such as EĞER{condition;then;else}. Report authors also write the keyword in lowercase, as eğer{...}. The test for this report does not check that case today, so the conditional could stop being resolved without any test failing. The test should also cover lowercase conditionals.

The existing HPDinamikRapor_ResolvesSectionKeysAndConditions test builds three sections, GELIR, KAR and PRIM, and asserts their totals. PRIM uses the uppercase EĞER. Nothing pins down how a lowercase keyword behaves. The intended behaviour is that the condition resolves in any case. The only file changing is the test, so I am fixing that behaviour in the test rather than touching the resolver. Whether the resolver already matches case-insensitively still needs a look. Turkish casing is a probable trap: the breved ğ and the dotless/dotted i can break a naive culture-sensitive compare. That makes a lowercase test worth having.

I add a fourth section, "D Ek" with key [EK] and formula eğer{[GELIR]>10;5;1}*2, and add it to rapor.items. GELIR evaluates to 14, so the condition holds and gives 5, and 5 times 2 is 10. I assert ek.Tutar equals 10. The arithmetic after the braces makes sure the conditional is replaced by its value, not just dropped. I also update the comment above the test to say the conditional resolves in any case.